The profile's equipped item slots always read back as empty: EquippedItem1, EquippedItem2 and EquippedItem3 return nothing, whatever the player has equipped. They should return the item actually equipped in each slot. An air strike combo should also survive saving and loading the profile like the other equippable types do.

Today the three EquippedItem properties on PlayerData simply return null, so any menu or gameplay code asking which item sits in slot one, two or three gets nothing, even though the profile already keeps an equipment collection keyed by KEY_ITEM_1, KEY_ITEM_2 and KEY_ITEM_3. I want each getter to read the stored item name with equipment.GetValue<string> and resolve it through ItemDatabase.Asset.GetItemData. Resolving by name on each read keeps the saved file holding only strings and avoids caching an ItemData that could go stale. An empty slot will probably hand an empty or null name to GetItemData, so I still need to check that it returns null rather than throwing.

Separately, extraTypes lists the concrete types the XML serializer may meet. AirStrike is missing from it, so a profile holding one would probably fail to serialize or load. I'll add it next to MissileStrike. Tests should equip items, save, reset and confirm the getters return the same items. They should also check that an AirStrike round-trips through a saved profile.